When the exam client cannot initialise its exam database context, it still goes on to build a question bank context from the null value and to read the paper solution. It only asks the application to exit afterwards, so a failed start can crash or behave oddly first. The client should stop cleanly at that point. Separately, the exam client keeps its own `Questions` and `Score` and a standalone `Commit` that duplicate what its base type now provides. These should use the shared definitions so there is one source of truth.

Right now `context` comes from `InitliazeExamDbContext`, and a `QuestionBankContext` is built from it before anything checks for null. Only after that does a null check call `Application.Exit()`. Nothing returns there, so `PaperSolution` is still read and the exam time span is still set up after the exit request. `Application.Exit` only asks the message loops to close and does not stop this method. So the null context reaches the `QuestionBankContext` constructor first.

I'm moving the null check ahead of the `QuestionBankContext` construction and returning `false` right after `Application.Exit()`. Returning early is better than wrapping the rest of the block in an else, because it keeps the normal path flat. It also makes callers see a failed start rather than an apparent success. The surrounding method returns a bool, so `false` fits. The enclosing code looks like a retry loop (`times > 3`), and I still need to check how callers react to `false` so they don't retry or show UI after exit.

The other part is de-duplication. I'm dropping the local `Questions` GroupDictionary and the `Score` property and marking `Commit` as `override`. That means the base class must declare `Questions`, `Score` and a virtual or abstract `Commit(int, IDictionary<string,int>)` with the same signature. That change lives in another file. I need to check whether anything relied on `Questions` being initialised with `new` here, and whether the base does the same. A test should cover three things. A null context returns `false` and never constructs a `QuestionBankContext`. `Commit` called through a base-type reference reaches this implementation. Exam-mode and practice-mode commit behaviour stays as the doc comment describes.